Two problems in the installed-programs service. System-component detection flags ordinary programs whose names merely contain a keyword inside a longer word; for example, "KB" marks "Kbox" as a system item. Uninstall commands with an unquoted path containing spaces, such as one under Program Files, get split at the first space, so the uninstaller cannot launch. Both should be handled correctly.

The system check loops over SystemKeywords and uses a case-insensitive Contains, so any substring hit counts, even in the middle of a word. I want a keyword to match only when no letter sits directly before or after it. Regex lookarounds for [a-z] with IgnoreCase do that, and Regex.Escape keeps keywords with special characters literal. Digits and punctuation still act as boundaries, so "KB5001234" keeps matching "KB". I need to check that the file imports System.Text.RegularExpressions.

ParseCommand already handles a leading quoted path and msiexec before anything else. After those, it falls back to the first space, which cuts "C:\Program Files\…\uninst.exe /S" apart. I'll insert a step before that fallback. It lazily matches up to the first ".exe" that is followed by whitespace or the end of the command, and takes the trimmed rest as arguments. A path with an earlier folder named like "x.exe " would still cut early, which I accept. Commands without ".exe" keep the first-space behaviour. The summary comment needs updating to match. Tests should pin down that "Kbox" is not flagged while a "KB…" update name is, that an unquoted Program Files path with and without arguments parses correctly, and that quoted, msiexec and no-.exe commands behave as before.